The activation dialog is the only place that ever checks a licence key. The check sits entirely inside its Apply button, so when the program starts it cannot tell whether the name, customer number and key stored in the licence file are valid. The startup registration routine is still an empty placeholder, and the info dialog has its own copy of the licence-date handling. I want startup to judge the stored licence by exactly the same rules as the dialog, so a made-up or edited key in the file leaves the program in trial mode. Dialog behaviour must stay unchanged.

Right now btn_Apply_Click does everything itself. It sets the product ID and reads the name, customer number and the three key boxes. Then it checks the input: an empty name gives one error number, a customer number shorter than five characters gives another, and a key that does not match gives error 9. The result goes into module-level variables such as iRegErrNr and sLicNr, and the rest of the handler branches on iRegErrNr being 0. Because all of this lives in a form event, no other code can ask whether a given name, number and key belong together.

That is the real gap. The module has an empty SW_Register placeholder in a region marked "Later", and the startup path never compares the licence file's contents against the rules. Whether the program counts as registered therefore cannot depend on the file. I want one routine that reads sKdName, sKdNr and sLicenseKey from the module variables and leaves its verdict in iRegErrNr and sLicNr. The dialog calls it after filling those variables from its text boxes. The startup loader calls it after filling them from the file.

Another option is to keep the logic in the form and have startup open the form hidden, or call its handler. I reject that: the handler also shows messages and clears boxes, and tying startup to a form instance is fragile. A second copy of the loop in the module is worse, because the two copies would drift apart. Since the state is already held in public module variables, a parameterless routine in the module fits the existing style. The handler keeps assigning sKdName, sKdNr and sLicenseKey and then calls the routine. The sProductID assignment goes into the routine, so no caller can forget it.

Edge cases need care because the routine now also sees file data and not just typed input. A first start writes empty name, number and key, and that must come back as an error, not an exception. An empty name must still fail before anything indexes into the strings. The comparison must also cope with keys of the wrong length, which a hand-edited file can easily contain. The routine depends on the sKey table. It used to be declared empty and was probably filled somewhere else. Now it has to be initialised where it is declared, so it is ready before either caller runs. The allowed-character strings for the text boxes move into those declarations too. I also have to clear sLicNr when the check fails at load, so the licence number from an earlier pass cannot stay behind.

The date decoding in frm_jalvera_info belongs in the module as well, as a shared routine that the loader also uses. The info form calls it in place of its local loop and still runs it before Language_Set, because Language_Set shows the decoded date. SW_Register gets a real body that writes rpcreg.ini in the row and column layout that frm_jalvera_info reads. I still need to check where the startup sequence should call the loader.

Tests should drive the dialog through its button. Three attempts (empty fields, a short number, a made-up key) must each give the right message under the activation caption. The made-up key must empty the three key boxes, and the program must stay in trial mode with the activate entry still visible. Another test starts with no licence file and checks that one is written with empty values. It should also check that a file holding an invented key does not make the program count as registered.